The main form's code carries several bits of dead weight that make it harder to read and produce compiler warnings. There are local variables that are assigned and never read: dialog results from modal crisis-value and notification windows, an unused card-number string in the closing handler, and an unused last-input-time value in the auto-lock check. There are also timer-interval setups that guard a hard-coded constant with a pointless "greater than zero" check. Please clean these up so the code says what it does, with no change in runtime behaviour.

Right now, when XT_HISXTDBB is not "9.0", the startup path declares a local vl set to 15000, checks vl > 0, and only then assigns it to CheckMsg.Interval. The ZS_ZFWJZQR == "X" branch does the same for TimeZF. The value is a literal, so the check is always true and the local adds nothing. I'll assign 15000 directly to each interval and keep the Start calls as they are. Moving the number into a shared constant or a system parameter is an option the code hints at, but that goes beyond a cleanup and could alter behaviour, so I'm not doing it.

Three dialog sites save the return value of ShowDialog in a local named ret and never use it: frmDisplayCrb, frmCrisisValue and PacsCrisisValue. ShowDialog still has to run, because its modal loop is what the surrounding code relies on. The comments describe the isCrbHaveShow flag and the Stop/Start of TimeZF and timerPacsWjz around each dialog. So I keep the call and drop only the assignment. Dispose, the flag reset and the timer restart stay where they are, and so does their order.

In FrmMain_FormClosing, cardNumber is set to string.Empty and nothing reads it, so it can go. The auto-lock tick has a different kind of dead line. It creates SystemAutoLock and stores GetLastInputTime() in UpTime, which is never read. The comment below that line says the last-input value is divided by 1000 and compared with the lock time. That probably means a later line calls GetLastInputTime again or gets the value some other way. I need to look at the lines that follow to make sure UpTime really has no reader before I delete it. If some later expression uses it, deleting it will not compile, and I'll have to leave it in. Removing it also drops one call to GetLastInputTime. That looks free of side effects since the result was thrown away, but I should check the method quickly to be sure it does nothing else. I leave the systemAutoLock instance alone, because the comment implies it is still used.

Testing here means checking that behaviour is unchanged. The build should pass with fewer unused-variable warnings. Both timers should still run at a 15000 ms interval on their branches. Each crisis-value dialog should still open modally, pause its timer, and restart it once closed. The auto-lock should still lock after the configured idle time. The closing handler should behave the same under ZS_DZBLSFSYXDLFS "Y".